Two problems in the model's field handling. "Status" is registered twice, first as int and then as string, even though the property and its accessors treat it as an int. And TransactionCount can be set by name but cannot be read back by name. Field metadata and accessors should agree.

In the constructor, AddField registers "Status" as "int" and then again as "string" a few lines later. The existing comment admits the property and the accessors only ever treat it as an int. Depending on how AddField stores entries, probably a later registration overrides or duplicates the earlier one. Either way, anything that reads the field type can see "string" for a value that is really an int. The fix is to drop the second registration and keep the int one, because that matches the property. Making everything else string-typed instead would mean changing accessors that already agree with int.

SetInt32Value handles "TransactionCount", but GetInt32Value has no branch for it. A read by name therefore falls through to base.GetInt32Value, which probably doesn't know the name. I'll add a branch next to the ItemCount one that returns TransactionCount, and update both comments so they describe the fixed behaviour. A test should check that the field list has exactly one "Status" entry, typed int. It should also check that a TransactionCount set through SetInt32Value comes back unchanged from GetInt32Value.